The version-control status toolbar no longer builds. Its constructor subscribes to changes of its own ConflictsDisplayMode and ShowPurelyVisualChanges properties through an instance-style call to AddPropertyEvent, and that call probably no longer resolves on this type. The behaviour should stay the same. Changing the conflicts display mode must still notify the outside callback and update the Checked state of the Conflicts, Mine and Head buttons. Toggling purely visual changes must still notify its callback. Without this, the status tool window cannot be built or used.

The toolbar's constructor registers five handlers with `this.AddPropertyEvent(tb => tb.Property, handler)`. One handler on ConflictsDisplayMode forwards the new mode to conflictModeChangedAction. One on ShowPurelyVisualChanges calls showPurelyVisualChangesChangedAction. Three more on ConflictsDisplayMode set Checked on the conflicts, mine and their-changes button view models by comparing against ConflictsDisplayMode.Conflicts, Mine and Head. The failure is probably that AddPropertyEvent is not reachable as an extension method on this class, while the static helper on Binding that takes the source object as its first argument is. Other places in the project are also being fixed for references to members that do not exist, such as enum values.

I could write my own extension method or wire PropertyChanged by hand and filter on the property name. The static call is smaller. It keeps the same lambda selector and the same handler bodies, so only the call form moves and the logic stays put. Each call site becomes `Binding.AddPropertyEvent(this, tb => tb.X, handler)`.

The comment says one handler per concern subscribes to the same property. I need each static registration to add a handler, not replace the earlier one for ConflictsDisplayMode. Otherwise only the last button would keep in sync, and the outside callback would go quiet. A test should set ConflictsDisplayMode to each of Conflicts, Mine and Head in turn. Each time, it should check that the callback receives that value and that exactly the matching button is Checked. It should also toggle ShowPurelyVisualChanges and check that its callback fires once.